The app version string "1.90.04" is typed out literally in many places: in the error responses built when the .NET Framework installation is incomplete or needs a reboot, in generic error responses, and in the success and error response objects. A version bump means hunting down every copy, and a missed copy makes responses report different versions. The version should be defined in one place and reported the same way everywhere.

Right now every call to buildResponse in this entry code passes "1.90.04" as a literal. That happens in the incomplete-installation branch, in the loop that catches a missing library and asks the user to restart, and in the fallback that wraps e.Message as "ERRO". The response helpers in the other file also assign Response.versao = "1.90.04" in both the success and the error objects. I'll point all of these at one constant, Constantes.VERSAO_APP. The alternative is letting buildResponse fill in the version by default, but that still leaves the helpers with their own copies. A single constant covers both with minimal disruption. While I'm here, the fallback path calls OpenStandardStreamOut with the literal "DEFAULT", while the first branch uses RequestData.TIPO_PADRAO. I'll switch it to the named constant so both paths go through the same value. I should check that TIPO_PADRAO is probably "DEFAULT", so the output type doesn't change.

The constants class itself still has to be created or extended with VERSAO_APP holding the current value. Otherwise the reported version silently changes. I also need to search the rest of the project for other "1.90.04" copies. A test should check that success, generic-error and installation-error responses all carry the same versao, equal to the constant.